The "every day" value of the day-of-week enum that club access rules use is to be called AllDays instead of Everyday. The old name reads like the adjective "everyday", meaning ordinary, rather than "every day". Every day-matching check in the business layer must keep working under the new name, with exactly the same access decisions as today.

Today each access check walks a list of access entries, either AccessGroupClubAccess or ClubAccess items. An entry matches the current day if its DayOfWeek is DayType.Everyday, or if it is Weekdays and Now falls Monday through Friday, or Weekend on Saturday or Sunday, or a specific weekday that equals today. The enum member is being renamed, probably in a file I still need to open. So every comparison against DayType.Everyday has to move to DayType.AllDays or the build breaks. In this class that means two spots: the loop flagged with the comment about matching HasAccessToday, and the loop in the second method. The similar ClubAccess loops in the other business-layer class need the same edit.

I am only swapping the identifier, not pulling the repeated day-matching condition into a helper. The comment already warns that these copies must stay in step, so a shared helper would be cleaner. That is a separate refactor, though, and would blur this rename.

The rename keeps behaviour the same only if AllDays holds the same underlying value Everyday held. If the value is persisted as an integer or mapped by name, the mapping still needs a check. I should also search for other references: UI bindings, seed data, and switch statements. A test should pin an AllDays entry granting access on every day of the week, while Weekdays and Weekend still match only their own days.